Changing an existing risk consequence needs a test. The change has to be refused to a user who has not been given the edit right on masters objects, with the message "You have not been given the right to edit on masters objects." The same user has to succeed once that right is granted. Without such a test, a break in the rights check on risk consequence updates would go unnoticed. A user could then edit risk consequences they are not allowed to touch, or a granted right could stop working.

The test class already covers risk consequences for creation and removal, including refusal of an unknown id. It does not cover the update path through GateWay.CMaster().UpdateRiskConsequence under different rights. The summary ties this to the mend in CMaster.93.cs. I can't confirm from here exactly what that mend changed, so the test should pin the observable contract: refusal text without the right, success and a persisted value with it.

I'll build on the existing helpers. ProjectTests.SignedIn gives an admin baton and SecurityTests.SignedInAs gives a second user along with their name. GrantOnMasterItem grants the right with CEnumerator.Objects.Masters and CEnumerator.Masters.Security.Edit. The admin creates the consequence so the record is known to exist before the rights check, and Unique("RC") with spaces stripped keeps the code clear of earlier runs. I take the id from ObjectInfo[0].ObjectId. A small Func that sends only PROCESS_ID, RISK_CONSEQUENCE_ID and the description under the user's token keeps both attempts identical apart from the text.

The order matters. The refusal comes first, checked by the exact error string in ProcessDetails[0].Errors. Then I grant the right and run the same call. Asserting success alone isn't enough, because a handler could report success without writing anything. So I read RISK_CONSEQUENCE_DESC back with Scalar, casting the id as ::int, and expect "Late delivery". The refused attempt sends "Refused", which differs from the final value. If the refusal had been written anyway, a later correct update would mask it, so that case is not caught here; checking the stored value right after the refusal would need another query. I use distinct user ids (8847, 8848) so these signed-in users don't collide with other tests.